Model classes such as PolicyFirewallIpReputationConfig compare their extra, unmodelled JSON fields (AdditionalProperties) by reference. Two objects parsed separately from identical JSON that carries unknown keys therefore count as unequal and hash differently. That breaks deduplication, dictionary lookups and test assertions. Equality and hashing should treat extra fields by value, so identical extras compare equal and differing extras do not.

Right now Equals in PolicyFirewallIpReputationConfig ends with `this.AdditionalProperties == input.AdditionalProperties`. AdditionalProperties is an ExpandoObject, so that is a plain reference check. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is a reference hash too. The comments above both spots explain this behaviour, so they will be wrong once I fix it and have to go. The other model classes share the same flaw. Most of them go through `AdditionalProperties.Equals(...)`, and ExpandoObject does not override that, so the result is the same. I'm fixing all of them the same way.

I don't want to build a value comparer for ExpandoObject, which would mean walking dynamic members. The class already holds the raw extension data in `_jsonExtensionData`, probably a JObject. So Equals can use `JToken.DeepEquals` on that field, and GetHashCode can use `JToken.EqualityComparer.GetHashCode` on it, which keeps the two consistent. DeepEquals handles null on either side. The hash is still only added when AdditionalProperties is non-null, so I need to check that this property and `_jsonExtensionData` stay null or non-null together. A test should deserialize the same JSON with extra keys twice and assert the results are equal with equal hash codes. It should also check that different extra values make the objects unequal.